This store item script is hard to read. In Awake, a local named `transform` shadows the component's own `transform` property and is only a copy of it. The buy button is then held in a variable called `transform2`. In the discount display code, the label's transform is again called `transform` and the remaining-time string is called `text`. These names make the code confusing to maintain. The wanted outcome is clear, descriptive local names with no shadowing of inherited members. Behaviour must stay exactly as it is.

Right now Awake copies `base.transform` into a local named `transform`, which shadows the inherited property. It then looks up "Animation/BuyButton" into `transform2` and wires `OnClickBuy` to its click event if the lookup succeeds. The discount branch does the same kind of thing. It finds the "Label" child of `discountTime` into a local also named `transform`, and builds the remaining-time string into `text`. That string comes from `GetBuyRemainTimeString2` in both arms of the conditional, with newlines stripped in one arm. If the label exists, the string goes onto its `UILabel`. None of these names says what the value is, and the shadowing invites mistakes.

I'll drop the redundant copy in Awake and call `transform.Find` directly, because the inherited property is the same object `base.transform` gave us. The result becomes `buyButton`. In the discount branch I'll use `labelTransform` and `remainTime`. I'm renaming rather than restructuring on purpose. The ternary has its own comment about which formatter is checked and which one is used, and that logic stays exactly as it is. So do the `(bool)` check on the button and the null check on the label. Neither check is tidied up, so the semantics can't drift.

These locals are scoped to their methods, so nothing outside the methods should need to change. The one thing to confirm is that no other local in Awake or in that branch already uses the new names. A behaviour test would check that clicking the buy button still calls `OnClickBuy`. It would also check that a discounted or time-limited item still shows the same remaining-time text on its label.